The solution class exposes its project list through a property misspelled "ProgectNodes". The typo spreads to every caller and makes the code harder to read and search. Rename it to the correctly spelled ProjectNodes so the public name reads properly and matches what it returns.

The property returns the child nodes of TopNode, or null when TopNode is null. The same class uses it in the IsEmpty check and in the loop that walks the projects with foreach. The Manager class reads it through _solution to expose the project nodes. The only problem is the misspelling. Since the name is public, I rename the property itself rather than adding a correctly spelled alias beside it. An alias would leave two names for one thing and keep the typo alive.

Every reference has to change together, or the build breaks. In this file that means IsEmpty and the foreach loop. In Manager it means the getter that returns _solution.ProgectNodes. Any other caller in the project still needs a search. Behaviour must not change: IsEmpty should still be true when the list is null or has no items. A build plus an IsEmpty check on an empty and a filled solution would pin that down.